In RoadPatrol's player-detection check, the patrol's own flattened position is held in a variable called `RSpos`, a name that is unclear and does not say what it holds. Readers of the view-cone logic should see at once that it is the patrol's ground position. Behaviour must stay the same.

Inside RoadPatrol, while the player vehicle is being tracked, the code flattens the patrol's transform position onto the XZ plane as a Vector2 named `RSpos`. It then subtracts that from the player's flattened position to build `directionToPlayer`, normalizes it, and takes the angle against `leadMember.frustumFacing`. The maths is fine. The problem is that `RSpos` is an unclear abbreviation, so anyone reading the view-cone check has to work out what it holds.

I'll rename it to `patrolPos` at its declaration and at both of its uses in the `directionToPlayer` expression. I'm keeping it a local Vector2 rather than inlining `transform.position`, since splitting it into explicit x/z components keeps the intent readable. It is a purely local rename, so no other code depends on it. I'm doing the same kind of cleanup in ReinforcementSystem and WorldMap. A test only needs to confirm that `angleOfView` is unchanged for the same patrol and player positions.